The service client tests build their typed DataSets in two different ways. The loop that checks the save and get calls for all 30 record kinds looks up the generic record-building helper with reflection, binds it to a typed DataSet type found by name, and invokes it. Those reflection steps are fragile and hard to follow, and a failure surfaces as a reflection exception rather than a plain test failure. I want every test, the loop and the single-kind tests alike, to fill its DataSets through the same helper, called as an ordinary method, with no reflection over the test class.

Today `Records<T>` has the constraints `DataSet, new()` and creates its own `T`. It then adds a table named after the kind, with a `kind + "ID"` column and a `MingCheng` column, and fills it from `rows`. The single-kind tests call it with an explicit type argument, for example `Records<FenNeiData>("FenNei", "9", "f")`. The loop over the 30 kinds only has a type name to work from, so it resolves `RENRILIA.Finance.Common.Data.<kind>Data` from the assembly of `KeMuData`. It then fetches the private static `Records` through `GetMethod` with `NonPublic | Static`, calls `MakeGenericMethod`, and invokes the result.

The helper creates the instance itself, so a runtime `Type` can only reach it by going through reflection. If I let the caller pass the instance in, the helper no longer needs `new()` and can stay generic over `T : DataSet`. The loop can then create the object with `Activator.CreateInstance(type)`, cast it to `DataSet`, and call `Records` directly, with `T` inferred as `DataSet`. The single-kind tests pass `new FenNeiData()` and similar, and type inference still returns the concrete typed DataSet. That matters for `SaveZhangBoChuShiInfo`, which takes `ref ZhangBoChuShiData` and `ref XiTongChanShuData`, so the locals must keep those exact types.

I also considered a non-generic overload that takes a `Type`. That would still leave two ways in, and inside it I would need either reflection or a cast back down. Passing the instance is the smaller change and keeps a single path. Once `MethodInfo` and `BindingFlags` have no users, the `System.Reflection` using directive can go.

Two edge cases need care. First, if a kind's type name does not resolve, `GetType` returns null. Before, the failure came from `MakeGenericMethod` with null. Now it will come from `Activator.CreateInstance`, most likely as an argument exception, so the test still fails, just in a different place. Second, the value handed to `Call("Save" + kind, …)` is the typed DataSet object in both versions, because `CreateInstance` returns the real runtime type. Whatever dispatch `Call` does should therefore see the same argument type. I should still check that `Call` does not depend on the static type.

The tests keep pinning down the same behaviour. For each kind, saving two rows returns true, and the get-by-ID and get-by-condition calls return the matching `MingCheng`. The delete calls return true for a known ID, and after the ledger opening is saved, neither DataSet reports changes from `GetChanges()`. No production code changes, so these assertions should pass exactly as they did before.